The test StandardPropertiesAddControlListsOnlyTheChosenTypesPropertiesOnce drives the modal standard-properties dialog with its own hand-rolled timer that polls for the open form, pokes it, closes it and disposes the timer. This is fragile and duplicates plumbing. The test should use the project's shared way of answering a modal window, so it stays short, consistent with other tests, and reliable.

Right now the test creates a Windows Forms Timer with a 50 ms interval. Each tick scans Application.OpenForms for a visible modal UIStdPropsForm and returns early if none is found. Once it finds one, it stops the timer, selects Button and then Label in cmbControls, clicks btnAddControl after each choice, reads the items from checkedListBox1, and closes the window. After the timer is started, the test constructs the form, calls Init, and calls ShowForm if Init succeeds, then calls Shutdown and disposes the timer. If Init returns false, nothing ever opens and the timer just sits there until it is disposed. This polling, stopping and closing is plumbing that the ModalWindows.Answering helper probably already handles.

I'll create the form first and pass ModalWindows.Answering two lambdas. The first does Init and ShowForm. The second receives the window and keeps the same interaction, minus the explicit Close. I'm assuming the helper closes the window and cleans up its own waiting mechanism, which I should confirm. Shutdown and the assertions stay as they are: Text is listed, DialogResult is not, and there are no duplicates. If the dialog never appears, listed stays null, and the assertions should still fail loudly, depending on how the helper behaves in that case.